The public API's enum members are being renamed to upper-case names. Examples are OrderStatus.BILL, OrderItemStatus.NEW, ProductType.MODIFIER and ProductType.DISH. BillOrder still refers to the old mixed-case OrderStatus.Bill in the message it builds when a user without CAN_PRINT_BILL_AGAIN tries to re-bill an already billed order. The code should build against the renamed members, and the permission check and its error message should work as before.

BillOrder gets a builder from the locked order and runs PrecheckBillOperation. It then throws PermissionDeniedException when the status is already BILL and the user lacks Permission.CAN_PRINT_BILL_AGAIN. The condition itself already compares against the internal OrderStatus.BILL. The formatted message, though, uses IxteMex.Api.Data.Orders.OrderStatus.Bill from the API data namespace. The API enums are moving to upper-case member names elsewhere, for example OrderItemStatus.NEW and ProductType.MODIFIER/DISH. Once OrderStatus follows, that reference will no longer resolve.

The fix is to point the message at IxteMex.Api.Data.Orders.OrderStatus.BILL. I could switch it to the internal OrderStatus.BILL that the condition uses. I'm keeping the fully qualified API type, though, because the message probably reports the status in API terms, and swapping enums could change the rendered text. The rendered member name itself shifts from "Bill" to "BILL" with the rename. Anything matching on the exact message text should be checked. The condition, the permission codes and local names passed to the exception, and the later Services.Orders.Bill call stay untouched. Other uses of the old member names across the project still need a search. A test should assert that a user without the permission gets PermissionDeniedException with CAN_PRINT_BILL_AGAIN's code when re-billing a BILL order.